The test classes each carry their own copies of small lookup helpers: finding an object by name and reading a component, reading a text mesh's text, and loading the saved games between two players. The friends tests have private versions of these that behave slightly differently from the ones in the online tests. In particular, their games lookup waits a fixed tenth of a second and can quietly return nothing. All test classes should share one set of helpers so the tests read the same way and fail clearly when the server never answers.

The friends test class defines a private Get<T> that calls Commands.Find(name).GetComponent<T>(). It also has a private GamesBetween that calls SaveableGame.LoadAllGamesWithPlayers, runs 0.1 seconds and returns whatever the callback set, which stays null if no answer came. The online tests have their own Answer helper that steps up to 120 frames and asserts "no answer". So the same server call is waited on in two different ways. The friends version can hand a null list to the assertions that follow, and the failure then shows up far from its cause. The text checks also spell out Get<TextMesh>(...).text each time, and the invited-window check calls IsBecomingVisible() || IsVisible() on two separate lookups.

The shared base test class is getting protected Get<T>, Text, Clickable, GamesBetween (built on Answer) and RunUntil. I delete the private copies here so they don't hide or clash with the inherited ones. Then I use Text(...) for the invite code, invited-window and friend-added texts, and Shown("InvitedWindow") for the becoming-visible-or-visible check. Shown probably has to be added to the shared base next to Text. I still need to confirm where it lives and that it keeps exactly that or-condition. I leave the FriendAddedWindow check as Get<TextWindow>(...).IsVisible(). It asks only for full visibility, which is stricter, and Shown would loosen it. With GamesBetween and the List type gone from this file, the System.Collections.Generic using can go, as long as nothing else here still needs it.

One behaviour change is deliberate. GamesBetween now waits frame by frame until the callback fires and fails the test if it never does, instead of returning null after a fixed 0.1 seconds. The friends tests themselves are the check: they should pass unchanged against the shared helpers, and a missing server answer should fail with "no answer" rather than a null reference.